The timing-system parsers no longer build against the reorganised parser interfaces. The AlKamel standard protocol still binds its members to the old layout. It ties the raw single-message parser and the session fast-forward to the socket parser contract, and it leaves its default three-sector track initialisation unexposed. Each member of this parser should satisfy the contract that now owns it: socket setup, database replay, or nothing. Then the protocol compiles again and still works over a live socket and in database replay.

Right now AlKamelStandardProtocol declares ProcessSingleRawMessage and FastForwardToBeginningOfSession as implementations of ISocketTSMessageParser. Its GetInitializationMessages is a plain Protected function that returns only CreateDefault3SectorTrack(). The sibling parsers are moving to a cleaner split. TimeServiceNL, GenericMultiloopProtocol and TranXMessageParser now bind FastForwardToBeginningOfSession to IDatabaseReplayTSMessageParser and GetInitializationMessages to the socket contract. So ISocketTSMessageParser has probably dropped those two old members and gained GetInitializationMessages, and this class fails to compile against it.

I'm keeping the method bodies as they are and moving only the Implements clauses. ProcessSingleRawMessage is still used internally, so it just loses its clause instead of being deleted. FastForwardToBeginningOfSession stays Overridable and now implements IDatabaseReplayTSMessageParser. GetInitializationMessages can stay Protected, because VB lets a non-public member implement an interface member. From outside the class and its subclasses, it will then be reachable only through the interface. That fits, since the socket layer is the only caller that needs it. I still need to check the class's own Implements list. If IDatabaseReplayTSMessageParser isn't already there, it has to be added, or the new clause won't compile. Any subclass that overrides FastForwardToBeginningOfSession should also be checked.

A test should cast the protocol to ISocketTSMessageParser and confirm that GetInitializationMessages returns exactly one message, the default track. Cast to IDatabaseReplayTSMessageParser, FastForwardToBeginningOfSession should return the index of the first lap, sector or speed-trap crossing. With no crossing it should return the list count. If reading the list throws, it should return the index reached so far. ProcessSingleRawMessage should still return Nothing for an empty message or one that doesn't start with '$'.